Several comments in the SPC panel client name the wrong things. They point to message types, a method and an enum value that are not the ones the code actually uses. They mention INTRUSION, SYSTEM and LIST_ALERTS replies, an AREA type and a "Set" call. Someone who follows these names while tracing how area errors, zone results or alerts are filled in ends up at the wrong handler. The comments, including the summaries on the SPCArea and SPCZone entities, should name the real reply types, method and enum member. Runtime behaviour must stay exactly as it is.

The comments that explain the shared state in this class have drifted from the code they describe. The summary on _areasErrorCommands says the RESULT codes come from INTRUSION replies. The note beside areaInfo in ActArea also speaks of the INTRUSION reply handler. The handler that books an ERROR reply to the last commanded area is the REPLY_AREA_CHANGE_MODE one. Near line 1369, the block that uses zoneInfo and CMD_RESULT is described as handling a SYSTEM reply, but it handles REPLY_ZONE_CONTROL. The alertsARE comment credits a LIST_ALERTS handler, when the wait is on the REPLY_GET_ALERT_STATUS handler that rebuilds _alerts. The timing note inside the loop over areas says "Set", although that path arms every matching area and belongs to ArmAll. GetArmForced's summary spells the enum member as AREA, but the SPCItemTypes value is probably Area.

The cause is names that are out of date, not wrong logic. So I am only changing comment text. I am not renaming handlers or message constants to match the old wording. The real names are what the panel protocol and the rest of the code use. Renaming code to fit stale prose would reverse the right direction and would risk breaking message dispatch.

The facts the comments record still hold, and I keep them word for word in substance. Concurrent ActArea calls overwrite areaInfo. An entry with the same zone ID is overwritten by the OK loop. Each ActArea call blocks for up to 3 s, so n areas can take about 3n seconds. A timeout on alertsARE returns null and does not raise AlertsUpdated. Only the names inside those sentences change. The XML doc summaries on SPCArea and SPCZone in the entities file repeat the same wrong names, so they need the same correction. Otherwise IntelliSense keeps showing INTRUSION and SYSTEM. I should also search the project for any other mention of INTRUSION, SYSTEM or LIST_ALERTS used as a reply name. I also need to confirm the exact casing of the SPCItemTypes member before writing Area.

No behaviour changes, so no unit test asserts anything new. A clean build confirms that the code still compiles, and it checks that the XML doc comments stay well formed. A final text search for the old reply names should show that no stale references are left in comments describing these handlers.